In solenoid valve sizing, the non-suction modes come out wrong. Defrost capacity is capped by a critical-drop limit worked from another valve's coefficients. For ammonia, the reclaim, defrost and regulator modes start selection part-way down their tables and skip valves. Each mode should be rated and searched by its own table's data, so selections are right.

Right now the capacity routine always takes the a and b coefficients from svcsolvalve or solvalve at index j, even when c and d come from the reclaim, defrost or regulator tables. For solptype 2 (suction) and solptype 5 (defrost) it computes dpcrit from those a and b and caps the drop there. In defrost, j indexes the defrost table, not solvalve, so the cap probably comes from an unrelated valve. It could even fall outside solvalve. I'm limiting the critical-drop branch to solptype 2 and rewriting the comment to say only suction uses a and b. I'm not giving the other tables their own critical-drop coefficients, because the catalogue data for them isn't there.

The same mixing of tables shows up in the start index. When Refno is 717, solst becomes nosol - nosol717 in every mode. That offset probably only fits the solvalve layout. For solptype > 3 it should start at 0. Before removing the Refprop12 using, I still need to check that nothing in the file uses it. Tests should pin down three things: an ammonia job in modes above 3 can select the first row of its table, defrost capacity keeps rising with drop past the old cap, and suction results stay the same.